The vakantieplanner form tests include a case for a boekjaar that runs from 1 July to 30 June of the next year. It expects the planner to list every day in order, with the year in each column header. We do not want to hold the planner to that behaviour, so the test should leave the suite.

The test saves a boekjaar called "Gebroken" from 1 July of Jaar to 30 June of Jaar + 1 and selects it through BoekjaarBarEditItem. It then reads PivotGridControl1's columns as DataGridViewColumns and skips the first four. It checks that the column count equals the days between the two 1 July dates. It also checks headers at four positions: the first, index 183, index 184 and the last, expecting "dd-MM-yyyy" text across the year boundary. That ties the test to several details at once: how many leading columns exist, the exact header format, and the grid being readable as plain DataGridView columns. Any change to those breaks the test even when the planner works.

I could loosen the assertions instead, but the case itself is what I don't want to guarantee, so I am removing the whole test rather than rewriting it. The test class still has to compile cleanly, and the test before it, which ends by deleting its temporary file, stays unchanged. I should check whether anything else relied on the "Gebroken" boekjaar. No replacement test is needed here.